The resurrect AI action cannot look up dead monsters: the filter it passes relies on monster state that the MonsterInstance wrapper does not expose. It should pick a random dead monster of the target kind, dead under deadTime seconds when deadTime is positive, and resurrect it.

ResurrectAction picks its target through MonsterInstance.GetRandomMonsterInstance with a filter lambda. The lambda reads monsterCard, dead, inGameTime and deathTime. The wrapper class does not offer dead, inGameTime or deathTime, nor GetRandomMonsterInstance or ResurrectWithEffect. So the lookup has nothing to bind to. I am adding read-only accessors for those fields, plus fakeRootBottom, which the action probably needs for the resurrect position. I am also adding invoke wrappers for the two native methods. The filter is passed to native code as a converted delegate rather than by walking monsters on the script side, so the game's own random selection stays in charge. In the filter, monsterCard becomes card, which is probably the name the wrapper uses for the monster's card. I still need to confirm that.

The filter's logic stays as it is. A deadTime of zero or less accepts any dead monster of the target kind. Otherwise the comparison is strict, so with deadTime 5 a monster dead 4.9 seconds qualifies and one dead exactly 5 seconds does not. A null result skips the resurrect, and the action still completes. Tests should cover that boundary, the zero and negative deadTime cases, and a run with no matching monster, where the action returns cleanly without throwing.